Deleting a detail row from the outbound-items grid only checks the row id. It works without a logged-in user and can remove rows that belong to another parent record. A delete should only happen for a logged-in user, and only on rows of the record currently open.

Right now GridView1_RowCommand handles "ShanChu" by turning the CommandArgument into an int and running a delete on qp_crm_ChuKuMx filtered only by id. It does not check whether Session["username"] is set, and it does not tie the row to the parent record the page is showing. That parent id is kept in ViewState["id"], so any id that reaches the command gets deleted.

I'll make the branch run only when Session["username"] is non-null. I'll also add a Keyid condition to the same delete statement, built from ViewState["id"] through List.GetFormatStr, which probably normalises the string the way other queries in this class do. One where clause is simpler than loading the row first and comparing it. If ViewState["id"] is missing, Convert.ToString gives an empty string and nothing matches, so no row is deleted. With no session the command is ignored and the grid is not rebound. Tests should cover three cases: a row under the current Keyid is deleted, a row under another Keyid survives, and nothing is deleted without a session.